In the check-digit validation routine, the string holding the multiplier weights is named `ftmt`, which tells a reader nothing. Please give it a clear, descriptive name so the weighting logic can be understood without guessing, with no change in behaviour.

This routine computes two check-digit sums over a 14-element `digitos` array. It multiplies each digit by a weight read one character at a time from the string "6543298765432". The first sum, `soma[0]`, reads at offset nrDig + 1, and the second, `soma[1]`, reads at nrDig when nrDig <= 12. The comment already explains that both weight sequences come from that one string, offset by one. Still, the variable is called `ftmt`, a name whose meaning is unclear, so the comment's talk of weights does not line up with anything in the code.

I am renaming it to `pesos`, Portuguese for weights, which fits the surrounding names such as `digitos`, `soma` and `nrDig`. I am leaving the string literal, the offsets and the bounds alone. This is only a rename, so the declaration and the two Substring calls are the only places that change. Existing validation tests should pass unchanged. If any are missing, a test that checks a known valid number and a known invalid number would confirm the rename changed nothing.